Several world tests pass without exercising the behaviour they claim to cover. The barrier test calls the barrier generator directly. The thunder test starts the audio and jumps it to a fixed time. The laser and pipe tests spawn objects unrotated and place the player exactly on a pivot. A regression in trigger placement, barrier activation or thunder timing could therefore slip through. The tests should drive these features the way a player meets them: rooms placed with rotation, the player walking into a barrier, and thunder arriving on its own schedule.

Today the trap room is spawned through Game.Spawn, and the player is teleported exactly onto the laser collider's transform position. That only proves damage happens when the player stands on the pivot of an unrotated object. The pipe check has the same weakness. For the barriers, the test asserts that some exist, calls OnLevelLoadedScript.generateBarriers by hand, and accepts any barrier with a disabled BoxCollider. That does not tie the disabling to anything the player did. For thunder, the test plays the AudioSource and sets its time to 40.5 by hand, then only checks that the intensity is either 0 or 8. Both values are what you would see if the script did nothing useful.

I want each check to be tied to the cause. I'll instantiate the trap room and the pipe with Object.Instantiate and an explicit Quaternion.Euler rotation: 90° about Y for the traps, and 90° about Y and Z for the pipe. Then I'll teleport the player to a point offset from the object's position, 3 units in x for the laser and 1.5 for the pipe. The effect should then come from the collider's real extent in world space, not from sharing its origin. Spawn doesn't take a rotation, which is probably why I have to instantiate directly and cast to Transform.

For the barriers, I'll take all BarrierScript instances and assert there are exactly 4 and that every collider starts enabled. Then I'll teleport onto barriers[0] and check that its collider turns off while barriers[1] stays on. The collider is checked right after the teleport with no wait, so I'm relying on Game.Teleport running the trigger callbacks before it returns. That needs a look if the assertion proves flaky. The existing wait of 16 followed by an empty check stays.

For thunder, I'll stop forcing the audio state. Instead I'll use Within(45, ...) to wait for intensity to reach 8, so the ThunderScript has to fire by itself. This depends on the test scene giving the Thunder AudioSource a real clip with a length, so the scene setup in Scenes has to change as well, to give it a 60-second "thunder" clip. The tests should pin down four things: damage from an offset, rotated laser; exact barrier count and per-barrier disabling; thunder actually reaching full intensity; and pipe material switching on proximity in a rotated placement.